Office codes are matched too loosely. An order at "KHB12" can be treated as belonging to office "KHB1", both for the pickup warehouse and for the sender desk that decides whether to show the outbound card. A code should match only as a whole code, ignoring case and surrounding spaces.

The location strings start with the office code and are followed by a comma and the address, for example "KHB12, Хабаровск, ул. Ленина 1". The current matching in OfficeOrderMatcher.IsAtOffice and OutboundOrderRules.ShouldUseOutboundCard probably checks whether the location starts with the code. That lets "KHB1" claim every "KHB1x" office. What I need is to take the leading code token, up to the comma, trim it, and compare the whole token without regard to case. The user's office code should also be trimmed, because " KHB12 " has to match. I'd put this in one shared comparison so the warehouse check and the sender-desk check can't drift apart.

The test should pin down four things. A lowercase user code matches an uppercase warehouse code. "KHB1" does not match "KHB12" on the warehouse side. A padded user code " KHB12 " selects the outbound card for a created order whose sender location is "KHB12, Хабаровск, ул. Ленина 1". "KHB1" does not select it. Null handling for the second argument of IsAtOffice should stay as it is, and I still need to look at what that argument means.